When an owner's address is filled into land parcels, every parcel belonging to that owner gets the address, and any address a parcel already has is overwritten. Only parcels whose address is still blank or a placeholder should be filled, so existing data is kept.

Right now the loop builds an UPDATE on ThuaDat that sets Dia_Danh from pRow["Dia_DanhO"], filtered only by Ma_CSD. Every parcel of that owner is hit, including ones that already carry a correct, more specific address. An owner matched several times repeats the same update, so the overwrite happens again with the same value. The simplest fix is to narrow the WHERE clause rather than read each parcel first and decide in C#. That keeps the single DoSQL call per row and lets the database skip parcels that already have data. Repeated matches stay harmless, because a parcel that gets filled no longer meets the condition.

"Blank" has to cover three cases: NULL, an empty string, and the '.' placeholder that some parcels seem to hold. For the empty-string test I plan to write a double-quoted literal. Whether the database behind oLandUseProcess reads that as a string and not as an identifier still needs a look. If it does not, a pair of single quotes is the portable form. I will also update the comment to say only blank addresses are filled. A test should check that a parcel with a real Dia_Danh is left unchanged, and that parcels with NULL, an empty string or '.' receive the owner's address.